Callers of the copy-and-move procedures currently have to pass an MT19937 twister even when they need no seeded randomness, and often pass null just to fill the slot. The twister should be optional so callers can leave it out and calls read cleanly.

CopyAndMoveTopLevel with a single TransformSRT takes the twister as a required positional parameter. It passes it straight through to the overload that takes a sequence of transforms, together with advancedOpeningHandling and errors, which are already optional. Because twister sits before those optional parameters, a caller who wants the defaults still has to supply it. Giving it a default of null fixes this. That is the value callers without randomness would pass anyway, and the inner overload already receives whatever comes in.

Other procedure signatures should change the same way so the API stays consistent: GatherAllLeafProductsToMoveOrCopy, SplitInPlies, FlipPlies, and the MaterialAssignmentHelper and LayersConnectionHelper constructors. I still need to check that the sequence overload of CopyAndMoveTopLevel, and whatever it calls, handles a null twister without dereferencing it. Existing callers keep compiling, since adding a default breaks no call site. A test should call the single-transform overload without a twister and check that it returns the same mapping as passing null explicitly.